Gamepad button edges break when a button changes state on consecutive frames. If a button is pressed for one frame and then released, or released for one frame and then pressed again, the release or press edge is lost and the raw state comes back instead. Menu input then misses quick taps. Every transition should report its edge, whatever the timing.

For each button, GetFixedState compares the new raw value with the stored previous state. The code writes the result back into _prevStates. That stored value is an edge value, Pushed or value 3, not a raw value. The comparison only looks for an exact before == Pressed or before == Released. So when the previous frame was Pushed and the button is now Released, neither branch matches and Released is returned with no release edge. Likewise, a press right after value 3 gives Pressed instead of Pushed. The old comment even says it falls back to the raw value in those cases.

I could store the raw state separately from the edge-adjusted one. It is simpler to treat Pressed or Pushed as "down" and anything else, including 3, as "up" when checking `before`. I use a wasDown flag for that. Holding still moves Pushed to Pressed, because now is Pressed and wasDown is true, so the raw value is returned. The comments need to describe the new rule. A test should step through down, up, down, hold, up, down with one frame each. It should expect Pushed, 3, Pushed, Pressed, 3, Pushed.